The result screens and related UI stop compiling. Score-attack result fields, namely original score, best score and bonus, are now numeric on the server response model, but the labels still receive them as if they were strings. The screens should show the same numbers as before, and the project should build again.

In UI_ResultScoreAttack, three places assign values from m_Result.retRewards.scoreAttackRewards straight into label text. originalScore goes through m_labelOriginalScore.SetText, bestScore goes into m_labelBestScore.text, and bonus goes into m_labelBonusText.text inside CountupScoreNumAsync. The reward model probably changed these fields from string to a numeric type. Implicit assignment to a string property then fails to compile. The same pattern shows up elsewhere, with totalPoint, currentFloor, nowRank, nextExp and requireNum, so this is one sweep across all the screens.

The smallest fix is to call ToString() at each assignment. I could add a string-returning helper on the model, like GetDestroyNum in the new monster book extension. For single label writes, though, a direct ToString keeps the edit local and obvious. I should probably check that plain ToString formats the numbers the way the old strings did, with no thousands separators or padding. A manual check should confirm that the score-attack result shows the original, best and bonus values unchanged.